When printing the grid directly without preview, a print audit event is recorded even if the user cancels the print dialog. The audit should only be raised when the document is actually sent to print, so audit records reflect real prints.

In the skip-preview branch, the code sets the footer text, assigns ultraGridPrintDocument1 to dlgPrint, and calls Print only when ShowDialog returns DialogResult.OK. Because that if has no braces, only the Print call is conditional. The creation of PrintAuditEventArgs and the call to OnPrintAudit run every time, so cancelling the dialog still produces an audit entry for a print that never happened.

The fix is to brace the if and move the audit creation and the OnPrintAudit call inside it, next to the Print call. Other options, such as checking the result afterwards or setting a flag, add state for no benefit. I am leaving the preview branch alone, since I can't tell from here whether it raises an audit. A test should confirm that cancelling dlgPrint raises no print-audit event and that OK raises exactly one after printing.